The HttpContext extension helpers use inconsistent and misleading parameter names. Two methods name the context `_ctxt` while the rest use `ctxt`, and the database setter calls its value `area`. These should be renamed for readability and so named arguments read correctly, without changing behaviour.

In HttpContextHelper, SetFunctions and Functions take the context as `_ctxt`. The other extension methods in the class, such as CurrentTheme and SetCurrentDatabase, call it `ctxt`. The leading underscore usually marks a field, not a parameter. SetCurrentDatabase also takes its value as `area`, yet it stores that value under the "LocalisationDatabase" item key. A reader, or IntelliSense, would suggest an area is being passed, which is wrong. I rename `_ctxt` to `ctxt` in the two Functions helpers and `area` to `database` in SetCurrentDatabase, and leave the item keys and logic exactly as they are.

For extension methods the `this` parameter name reaches callers only when the method is called as a static method with a named argument, so the context renames can affect callers only in that case. The rename of `area` could matter as well. Any caller passing it as a named argument (`area:`) would stop compiling, so I still need to search the project for such call sites. No behavioural test is needed. A build is enough, and existing tests that read back a set database or functions object should keep passing.